When promotions are enabled, pricing a product that has no matching promotion wipes out the normal discount (client discount plus the product's sales discount), so the customer gets 0%. Also, once any product hits a promotion, later products on the same view model wrongly skip the tariff modes. Products without a running promotion should be priced exactly as if promotions were off.

Right now, when mydbinit.ispromotion is true, remisetarif is overwritten with whatever VerifPromo returns, even 0. That means a product with no promotion loses Selectedclient.remise + Selpr.remise_vente entirely. Separately, VerifPromo only ever sets iscurentpromo to true and nothing in this class resets it. Once one product matches a promotion, the later check !(iscurentpromo && remisetarif > 0) treats any positive rate on later products as a promotion and bypasses the tariff modes. Both bugs come from a promotion result being treated as authoritative when no promotion actually applies.

I'll hold the promo result in a local and only replace remisetarif and set vv.ispromo when it is positive. That keeps the default discount as the fallback. I could reset iscurentpromo at each call site, but clearing it at the top of VerifPromo is cleaner. Then the flag always reflects the last lookup, including the early return when SelectedProduct is null. The doc comment and the precedence comment need updating to match. A test should price a promoted product and then a non-promoted one on the same view model. It should check that the second gets the client plus product discount and goes through the tariff modes. It should also check that a promoted product still gets its promotion rate.